The service methods behind the "CustomerDocumentContacts" routes are named with the words swapped: GetCustomerContactDocuments and GetCustomerContactDocumentsSchema. The route, the operation Name and the method name should all read the same way. That makes the code easier to search and maintain, and the apologetic doc comment about the mismatch becomes unnecessary.

The contract interface declares GetCustomerContactDocumentsSchema under the "CustomerDocumentContactsschema" route and GetCustomerContactDocuments(string filter) under "CustomerDocumentContacts/{filter}". A summary comment there admits that the method names invert the words of the route. The implementation repeats the inverted wording, and so does an unused-looking CreateCustomerContactDocuments_bad. Clients depend only on the UriTemplate and the OperationContract Name, and those stay as they are. Renaming the C# methods therefore leaves the wire contract unchanged. I prefer renaming the methods over renaming the routes, because changing the routes would break callers.

I will rename the two interface methods and their implementations together so the class still satisfies the contract, and drop the now-obsolete comment. For consistency I will also rename the _bad variant. Any other callers of the old names inside the project still need a search. A test should check that both GET routes still resolve and return the same JSON as before.